Grouping values into bands in the summary frame breaks for several column types. Numeric banding throws on float, int, short and byte values instead of grouping them, and sbyte values end up with the unsigned types. Quarterly date banding puts each date under the last month of its quarter, so May falls under June, when a quarter should be labelled by its first month (May under April). Banding should work for every numeric type, keep negative sbyte values negative, and label quarters by their first month.

The banding switch takes a boxed value, objBand, and unboxes it with direct casts: (double) for Single and Double, (long) for the signed integer types, and (ulong) for the unsigned ones. In C# unboxing needs the exact type, so a boxed float cast to double throws, and so do a boxed int, short or byte cast to long. Only Double, Int64 and UInt64 actually work today. SByte is also in the unsigned group, which makes no sense for a signed type.

I'll convert the value instead of unboxing it. Convert.ToInt64 and Convert.ToUInt64 handle every integral type in their groups. For the floating-point case I'll use the ToDouble conversion the project already uses on objBand; I still need to check that it handles a boxed float. SByte moves to the signed group. If it stayed with the unsigned types, Convert.ToUInt64 would throw on negative values, and in the signed group it follows the existing truncate-toward-zero behaviour. I'll leave the band-size casts as they are.

RoundQuarter works out the quarter number as (Month + 2)/3 and then uses quarter*3 as the month, which is the quarter's last month. The first month is (quarter - 1)*3 + 1, and the comment needs to match. The result stays the 1st of that month at midnight UTC.

Tests should cover boxed float, int, short, byte and sbyte inputs without exceptions: -7 as sbyte with band 5 gives -5, 7 as int gives 5, a float 7.3 gives 5, and a UInt16 value bands correctly. For quarters, January, May, June and December should map to January, April, April and October.